Architectural panels should only use the architectural roles: floor, ceiling, roof, roof slab, roofing, ramp, ramp flight and ramp landing. Today the panel validation still refuses layer finishes for the Earth, SoldierPile and MicroPile roles, which are not part of that set. Any panel with a defined role should accept layer finishes, provided they line up with its layers.

Right now `Matches` accepts `LayerFinishes` only when the role is not Earth, SoldierPile or MicroPile and `ArchitecturalLayerFinish.MatchesLayers` agrees with `Layers.Count`. The panel role enum now lists only Floor, Ceiling, Roof, RoofSlab, Roofing, Ramp, RampFlight and RampLanding, so that exclusion names members that no longer exist and will not compile. I could replace it with an allowlist of roles that may carry finishes. But every remaining role is meant to accept them, so the list would just repeat the enum. The simpler rule is to require only that finishes, when present, match the layer count. I also drop the comment that described the old exclusion.

A role is still checked. `Enum.IsDefined` at the end of the expression rejects any numeric value outside the enum, and `SupportsReversePanel` uses the same test for `TypeName`. Roles are stored as numbers in JSON, so old payloads that used the removed roles probably now fail validation or land on a different role. Loading and migration code still needs a look. Tests should check that finishes are accepted for each defined role when their count matches the layers, that a count mismatch is rejected, and that an undefined role value fails with or without finishes.